The DBC export still compares signals against byte-order and data-type enum member names that the CAN signal model no longer uses. The writer should use the model's current names, so the project builds again and DBC output still marks byte order and signedness correctly.

The writer builds each SG_ line from the signal's name, StartBit and BitLength. It then writes 0 for byte order when BitFormatting is CanSignal.BitFormat.MostSignificant, otherwise 1. It writes "+" for sign when ValueType is CanSignal.DataType.UnsignedValue, otherwise "-". The signal enums have been renamed across the converters to Intel, MotorolaFw, MotorolaBw, and the keyword-style @int, @uint and @float. So these old member names probably no longer resolve. I will point the comparisons at CanSignal.BitFormat.MotorolaBw and CanSignal.DataType.@uint, leaving the ternary form and the rest of the line unchanged.

There is an edge case. BitFormat now has more than one Motorola member, and any value other than MotorolaBw falls to 1. That mapping, and what the reader assigns for "0", still need a look. Signed, float and other data types all write "-". A test should check that a MotorolaBw unsigned signal gives "@0+" and an Intel signed signal gives "@1-".